When a running-task tip is already on screen and another task reports progress, the new tip should take the old one's place with the new text and counts. Today there are two separate routes for showing the tip. It should go through the normal show path every time, so the fresh and the already-open case cannot drift apart.

Right now the static entry point builds the parameter dictionary (text, current, max, type) and then branches. If `UIManager.Instance.IsShowing` reports the window as open, it fetches it with `GetUI`, casts it and calls the private `SetData` directly. Otherwise it calls `ShowUI`, whose `OnShow` casts `_parameterExtend` and forwards to the same `SetData`. I want a single route. `ShowUI` should be called every time, and `OnShow` should read the dictionary itself, which leaves `SetData` with no caller so it can go. This depends on `ShowUI` re-running `OnShow` with the new `_parameterExtend` when the window is already up. I believe it does, but it still needs a look in UIManager. I'll note that expectation in a short comment.

`UI_RunningTaskDesc.ShowImmediately` has the same two-branch shape, and its shared setup includes `CancelInvoke("AutoHide")`, so I'm changing it the same way. A test should show a tip, then show a second one while the first is up. It should check that only one instance exists and that it carries the second text and counts.